The dialog that turns on login still checks administrators against the old role values, which no longer match the role type the user model now uses. Counting visible admins and accepting an admin's password must keep working under the unified roles, or login cannot be enabled.

Right now the view model counts admins once, at construction, as visible users whose role is UserRoles.Admin. If that count is zero, NoAdmin is true and EnableLoginCommand sets IsLoginEnabled without any password. Otherwise it accepts the password of any visible admin, not one tied to a particular user. The user management code and the other view models now compare against the single UserRole enum, with Administrator, Trainer and Kunde. This file still refers to the old UserRoles type, so it has to move over as well.

This is a straight substitution. Both the count and the password check become UserRole.Administrator, and the hidden-user filter and the close-on-success behaviour stay as they are. Any other references to UserRoles across the project still need a check. A test should confirm four things: a hidden admin is not counted and its password is rejected, a visible admin's correct password enables login, a wrong password leaves it off, and with no visible admin login is enabled without a password.